When the general settings page opens, the page tab builds its rows and then SetExternalConfig builds them again, replacing the first set. The replaced row's value load still finishes later and writes its cells into the shared tree node and reports itself as loaded. That can overwrite newer values, such as a just-saved device name, with stale ones, and it confuses anything counting loads. Only rows still in the grid should fill cells and report their load.

In GridViewTree, a line's load calls line.Page.LoadValues and, through OnTree, writes each column into line.Node's cells. Nothing checks whether that line is still one of the tree's Lines by the time the values arrive. Create or RemoveContent can drop it meanwhile, for example when SetExternalConfig's Create replaces the row the page tab's Create made. The orphaned row then writes into the node its successor owns, and it probably still raises lineLoaded, so loads get counted twice and a stale value can land after a fresh one.

The smallest fix is at the point where the callback comes back. Inside the OnTree continuation, before touching any cell, the method returns if Lines no longer contains the line. The successor row handles the cells. I am not cancelling the pending LoadValues, because that would mean tracking cancellation through the page code. Checking membership on the tree's own thread is enough and keeps the rule in one spot. The check has to sit inside OnTree, not before LoadValues, because that is where the race is.

The existing test only counts loads, so a stale row's report would satisfy its first wait. I will collect the loaded lines and assert that the only entry is tree.Lines.Single(). The tree also needs a real handle, as in the main window, so that the load callbacks marshal back to the test thread, presumably through OnTree. Otherwise the scenario differs from production. I will force the handle before loading. The save and reload waits keep their shape and use the list's count.